The modem balance test only calls the modem provider directly. It never checks the path the configurator's Network tab actually uses: ask the application to find modems, then ask for the balance, with both answers coming back as messages. A break in that wiring would pass unnoticed. The test should drive the balance check the way the configurator does and confirm the USSD request still goes out.

Today ModemReadsTheBalanceByUssd calls Modem.Find(false)[0].GetBalance() against the simulated AtModem on ttyS0 and compares the result to "25.50". The configurator does not go that way. It goes through Equipment.Instance: FindModems(false), then GetModemBalance(), and the answers come back asynchronously through the HandlerMessage event. I want the test to follow that flow. That also means the Modem provider namespace import is probably no longer needed in this file.

I subscribe a ThreadCallBack that pushes (TypeLoading, first value) into a BlockingCollection, so the test thread can wait with a timeout instead of sleeping. The first reply must be TypeLoading.Modem, and I allow a long wait because the port scan can be slow. The second reply must be exactly (TypeLoading.Balance, "25.50"). Equipment is a singleton shared across tests, so in a finally block I unsubscribe the handler and reset Equipment.Instance.Modems to null. Otherwise found modems or stray callbacks would leak into other tests. I still assert that the device received "+CUSD=1,*101#,15", so the USSD command is pinned and not just the parsed number. One more thing needs a look: whether other replies can arrive on HandlerMessage before the Modem one and break the order I rely on.